The user-management panel no longer builds against the current engine because the call that removes a user passes the owning-project name the wrong way. Removing a user should still work, and when it is refused the owner warning should still name the project.

In the delete handler, projectName starts as string.Empty and goes by ref into Controller.Engine.Users.RemoveUser together with this.SelectedUser.UserId. A false return is taken as a refusal because the user owns a project. The code then formats the VEU_OwnerUser_Warning text with the user name and projectName and shows it in a MessageBox. The engine's RemoveUser probably now declares that parameter as out, since it only ever fills it in. A ref argument no longer matches, so the call has to use out. Nearby changes look like the same kind of build fix: a fully qualified CommandManager and Cancelled becoming Aborted.

I am keeping the initial string.Empty assignment. It is redundant with out but harmless, and it keeps the change small. Wrapping or overloading the engine method to keep ref would only hide the real contract. The warning path relies on the engine setting projectName on every return path, and out makes the compiler enforce that. Any other RemoveUser callers still need a check. A test should confirm that removing a project owner shows the warning with the correct project name, and that removing a non-owner shows no warning.